The job list window has no end-to-end test. Nothing checks that a finished job shows up with its name and a readable status, or that opening its record shows the execution result. The grid's cell formatting also assumes a "Status" column always exists, and it throws if one is missing. Opening the job list should work when a column is absent, and a regression test should cover listing a job and viewing its result.

The grid's cell-formatting handler compares e.ColumnIndex with dataGrid.Columns["Status"].Index. When there is no Status column, the indexer returns null, and reading Index throws. The handler runs for every cell, so a grid without that column fails while it is painting. The smallest fix is to check that the column is not null before comparing. I prefer this to ensuring the column always exists, because the handler should not depend on how the grid was configured. The existing comment already describes the assumption, so the guard leaves that comment out of date.

For the test, I'll start a job through SOLRITRAJobClient.ExecuteJob with no user fields selected, so that it ends in SOLRITRAJobStatus.Erro, and wait for that state. Then I'll open the view through SOLRITRAActionJob with licence consumption and the filter turned off, and find the SOLRITRAFormJobView among Application.OpenForms. The test should check that exactly one row appears and that its Nome is "Ativar campos". It should check that the Status maps through SOLRITRAJobUtils.GetStatusName to "Concluído com erro". Running the view's action on the job id should show a dialog containing "Resultado da execução" and the "Nenhum campo complementar foi selecionado." message. ModalDialogs.CloseNext captures that dialog so it does not block the test. Loading is probably asynchronous, so the row count needs a wait rather than an immediate assert. A finally block must close the form so later tests do not see it.